Closing the database edit options dialog with the window's close button should simply end it as Cancel, as closing a modal dialog normally does. Today its closing handler cancels the close and hides the form by hand. It should behave like the other database dialogs being aligned with it.

Today frmDBEditOpt_FormClosing checks UserIsClosing. When the user closes the window, it sets e.Cancel, forces DialogResult to Cancel and calls FormHide with genuForm.DBEditOpt and mblnActivated. That works against the framework. A form shown with ShowDialog is already hidden, not disposed, when the user closes it, and its DialogResult becomes Cancel. So the manual cancel-and-hide is redundant and routes the dialog's end through a separate path. The only thing this form really needs is to forget that it was set up. I therefore only clear mblnActivated, so the next Activated runs the setup again. I am applying the same shape to frmDBView, frmDBTwins, frmDBTables and frmDBCat.

This relies on every caller showing the form modally. If any place shows it modeless, a real close would dispose it, so I still need to check the callers of FormHide and how this form is shown. A test should close the dialog as the user does and pin down three things: ShowDialog returns Cancel, the form is not disposed, and a second showing sets it up afresh.